The change log for a case's additional tariffs (Tarifzusätze) still depends on the UI control's comparison and on an older assignment shape: a nullable TarifzusatzId and a TarifzusatzName. The assignments now carry a numeric TarifzusatzID that is 0 when unset, and a TarifzusatzBezeichnung. The log entry should detect changes and list the new tariff names against the current model, with the same behaviour as before.

Right now the save routine asks ucTarifzusaetze.TarifzusaetzeGeaendert whether the original and current assignment sets differ. If they do, it appends "Fall <Nr> Tarifzusätze → " and the names joined with ", ". It filters entries whose TarifzusatzId is null and prints TarifzusatzName. The assignment type now has a non-nullable TarifzusatzID, where 0 means "no tariff", and the display text lives in TarifzusatzBezeichnung. So the null check never fires and the old member names no longer fit. I'll filter on TarifzusatzID != 0 and select TarifzusatzBezeichnung.

The comparison moves to tarifzusatzService.TarifzusaetzeGeaendert, so change detection lives in a service and not in the control. The set-wise comparison should stay. I still need to check that the service method compares whole sets the way the control did. I also need to check that tarifzusatzService is available in this class. I'll update the comment to say 0 is the skip marker.

An emptied or all-zero list still logs the arrow followed by nothing, and I keep that. Tests should cover three cases: an unchanged set produces no log line; a reordered but equal set produces no log line, if the service compares as sets; and a mix of zero and real IDs lists only the Bezeichnungen of the real ones.